When a memory note is edited while a sync is still pushing it, the sync marks the note clean anyway once its requests finish. The newer edit is then never uploaded. A sync should only mark a note clean if it was not changed while being pushed.

PushMemoryAsync awaits several requests: it inserts the note if it is not yet Remote, and in some cases it sends a PatchAsync. Afterwards it takes _stateGate and sets Remote to true and Dirty to false, then calls SaveMemory. The awaits leave a window open. If the user edits the note during that window, the edit sets Dirty again, and the final block clears it. The request body was built from the older content, so the edit is lost until something else touches the note. I'll take a snapshot of m.UpdatedAt under _stateGate when the method starts. At the end I clear Dirty only if UpdatedAt still equals that snapshot. Remote is always set to true, because the insert did succeed.

A simpler option would be to never clear Dirty after an await, but then every note would be pushed again on every sync. Comparing the timestamp assumes that every edit bumps UpdatedAt, and that needs checking. Two edits landing on the same tick would be missed. I also need to check that UpdatedAt is written under _stateGate. A test should edit a note while PatchAsync is pending and expect Dirty to stay true while Remote becomes true. An unchanged note should still end up clean.